The SQL client data access layer has three problems. The shared database cache is built and read by several providers at once with no coordination. If two threads call GetDatabase together, both can create a SqlDatabase, and whichever stores last wins. Clearing the cache can also happen in the middle of a lookup. The bulk insert for dantoc targets the table without its schema, but the table lives in the PMIS schema. The bulk copy object is also never closed when the operation finishes. Database access should be consistent across threads, the bulk insert should reach the right table, and its resources should be released.

Right now GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain data. If the cache is missing it creates one, and if the connection string has no entry it builds a SqlDatabase and inserts it. None of this is guarded, and the comment says so: two threads can both create an instance, and the last one stored wins. ClearDatabaseCache empties the same Hashtable, also without coordination. The cache is shared across every provider in the AppDomain, so the lock has to be shared across them too. Locking on the provider instance would not help. I'll lock on AppDomain.CurrentDomain in both methods, wrapping the whole check-then-insert and the return, so the same object serializes every provider. It is not a private lock object, but it is the one reference every provider already agrees on. I'll also change the comment so it describes the locked behaviour.

The bulk insert sets DestinationTableName to "dantoc". That name is probably resolved against the connecting user's default schema, so the copy can miss the real table. I'll qualify it as "PMIS.dantoc".

bulkCopy is declared inside the try block, so the finally block cannot reach it. Only dataTable is disposed there. I'll move the declaration above the try and close the bulk copy in finally when it is non-null. The null check matters because setup, the transaction join or the constructor, can throw before it is assigned. When the caller's transaction is reused, closing the bulk copy should not close that external connection. That is worth confirming.

Tests should cover the cache under parallel GetDatabase calls for one connection string, checking that every caller gets the same instance. They should check that ClearDatabaseCache racing with lookups causes no collection-modification errors. The bulk insert should land rows in PMIS.dantoc, and a failure partway through should still leave the caller's connection usable.